A local variable in the ArCon end-of-game effect setup is misspelled as `endOfGamePositivEffectTransform`, while the field it comes from is `endOfGamePositiveEffect`. The inconsistency makes the code harder to read and search. The variable name should be spelled correctly. Behaviour must not change.

In the constructor, the code finds the "EndOfGamePositivEffect" object with `HierarchyUtil.FindByNameInHierarchy` and stores it in `endOfGamePositiveEffect`. It then takes that object's transform into a local named `endOfGamePositivEffectTransform`. That transform is repositioned to the target's x and y while keeping its own z. The field is spelled correctly but the local drops the "e", so a search for one does not find the other. This belongs with the wider spelling cleanup in this namespace, which also covers `effektedCells`, `ChoiseFieldText` and `intializeChoiceField`.

I rename only the local, in its declaration and in its use on the position line. The hierarchy lookup string "EndOfGamePositivEffect" stays as it is, because it probably has to match the object name in the scene exactly. Renaming it would break the lookup unless the asset changes too.

The variable is local, so no callers are affected. No test is needed beyond the code compiling and the effect still appearing at the target's x and y.